When a better medal still leaves the player short of the gold-medal count the next level needs, the walking golem stops listening for medal improvements. A later medal that reaches the requirement never makes it walk to the next level. It should walk once the count is reached.

OnLevelBetterMedal unsubscribes itself from levelManager.OnLevelBetterMedal as its first step, so each subscription handles at most one event. It then compares medalCount with unlockedLevel.requiredGoldMedalCount. If the count is enough, it starts the Process coroutine. If not, it simply returns, and nothing listens any more. In the new test case, level 11 needs five golds and the player has three. The improvement that brings the fourth gold consumes the subscription, so the one bringing the fifth is never seen.

I could subscribe for the lifetime of the component instead. But the one-shot pattern probably exists so the golem does not start Process twice, so I keep it. In the below-requirement branch I subscribe again. The test should check that the golem stays put after the fourth gold and moves after the fifth.